The minimax AI only ever looks one square to the right, so a run of pieces heading left, up or diagonally is never followed. From a piece on the right edge it finds nothing at all. It should follow runs in all eight directions and score positions correctly.

Today minimax loops eight times but always tests board[node.x + 1, node.y]. Only the rightward neighbour is ever considered, so from (14, 3) the run at (13, 3) is never reached. At depth 0 the maximising branch just returns its -100000 starting value. I'll add a pair of eight-entry offset tables, dx and dy, and index both the test and the recursive nodeAt call by i.

Fixing directions exposes other faults. The turn is toggled as turn % 2 + 1 on a shared static, so whatever deeper calls leave behind flips the next sibling's turn. Deriving it from depth (2 - depth % 2) makes it stable. In one copy, the depth == lookahead branch calls getHeuristic without returning, so the search never stops at the lookahead depth. Initialize writes LookAhead into a local instead of lookahead, so that needs fixing too. The direction and turn fixes go into the other minimax copy too.

Runs now bounce back and forth between neighbours, so recursion depends on the lookahead cutoff to terminate. I also still need to check how the board indexer handles offsets past the edges. The test places (14, 3) and (13, 3) for player 1 and starts from (14, 3) with no Initialize call. It pins the exact value, 10, which can only come from reaching the heuristic through a leftward step.

Separately, GetRandom builds a new Random on every call; I'll keep one static instance.